The pane-number combo fill loop in the live-video sample names its locals tmpPn and tmpCbi, which tell a reader nothing. The sample code is meant to be read and copied, so these should get descriptive names, with behaviour left exactly the same.

The loop runs from 1 up to and including _currentLayoutPaneCount. For each pass it creates a ComboBoxItem, sets its Content to the number formatted with CurrentCulture, and adds it to _paneNumberCombo after the items have been cleared. The logic is fine. The trouble is the "tmp" prefixes, which hide what the variables hold: one is a pane number, the other is the item that represents it. I'll rename them paneNumber and paneItem. That matches the same kind of clean-up being done in the other samples, such as par becoming isVisible and test becoming fillStepsCombo.

It's a pure rename, so I'm keeping everything else as it is. That means the bounds, the culture-based ToString and the order of items all stay the same. The comment says GetPaneNumber reads the content back as a plain digit string, so the formatting must not change. Both names are local to the loop. I still want to check that nothing nearby already uses paneNumber or paneItem, to avoid a clash. No new test is needed. Any existing check that the combo lists 1 through the pane count and that GetPaneNumber parses the selection should still pass.